The pipeline unit helper extensions are empty stubs. Reading the history request carried by a pipeline item always gives null, a stopped or missing request is never completed, and an aborted unit neither records the failure nor cancels the item. History requests are moving onto the pipeline, so units need these helpers to work: read the request, drop dead ones, and fail cleanly.

Right now GetRequestData returns null, CompleteIfNotAlive returns null and does nothing else, and Abort is empty. Units such as BarsCombinerUnit are being written to call CompleteIfNotAlive in AddItem and GetRequestData in CompleteItem. With the stubs in place every item looks dead, yet nothing moves it along, so a request would hang. GetRequestData should cast processingItem.PipelineItem to PipelineItem<HistoryRequestData> and return its UserData. Any other item type yields null instead of throwing. CompleteIfNotAlive returns the request data only when it exists and IsStop is false. In every other case it calls Pipeline.BeginCompleteItem on the item and returns null, which gives callers a single check.

Abort follows the error handling BarsCombinerUnit already uses. It logs through requestData.Manager.LogException with the request id, sets ErrorCode to DATAFEED_ERROR, and then calls BeginCancelItem. Abort assumes the request data is present; a non-history item would throw there, and that probably needs a look. Tests should cover three cases. A live request is returned and the item is not completed. A stopped request, or an item of a foreign type, triggers completion. Abort leaves the error code set and the item cancelling.